Reading a DXF file with parallel object reading turned on has no test showing that it produces the same drawing, and the same warning messages in the same order, as reading one object after another. Parallel reading should be observably identical to sequential reading. Otherwise users get different results, or messages in a shuffled order, depending on a performance setting.

The reader has a switch, DalmerixReadOptions.ParallelObjects, that decides whether objects are read in parallel. Nothing so far pins down that the result is independent of that switch. Drawing content could differ. Messages could go missing or come out in a different order, since the callback passed to DxfReader.Read fires from wherever a record is handled. I want a test that reads the same file both ways and compares the dumped drawing plus the collected messages as one string, so any difference in content or ordering shows up.

To get enough messages for ordering to matter, I take usual.dxf and insert fifty unknown records named ODD0 to ODD49 just before the OBJECTS section. Each should produce one message. I write the result to a unique temp file. The option is static, so I reset it to true and delete the file in a finally block. That keeps other tests unaffected, though this test probably shouldn't run concurrently with others that touch the same option. The insertion depends on CRLF line endings in usual.dxf, which I still need to confirm.